The console-driven phone tests are timing-dependent. Each test writes the whole phone script up front, with fixed waits such as "wait 10" or "wait 12" after joining, and runs it on a background task. The console then fires its messages by wall clock. On a slow or busy machine the phone and the console fall out of step. A click can land before its screen appears, or the script can quit before the console's message has arrived, and the test fails or hangs for reasons unrelated to the feature. The drawing test against the console's canvas round should move forward only when the phone has actually reached each point.

Today the drawing test builds one long script. It is JOIN (choose PS4, pick the console, wait 10) followed by the continue click, the brush strokes, the undo, the confirm, the flick and a quit. The script runs via Task.Run while the console waits for "SEND SessionStateMessage". The console then sends the canvas round and the image, waits for AllResourcesReceivedMessage, and sends START_DRAWING. Nothing ties the phone's "wait 10" before the continue click to the moment START_DRAWING lands. The test only works while the fixed waits happen to be longer than the console's round trip.

The fix I want is to drive the phone in steps and to gate each step on evidence from the phone itself. Other tests in the project are moving the same way. They call console.Join(program) for the join, console.SendAndAwait(program, message, marker) to send a console message and wait until the phone prints the marker, then program.Step for the clicks and program.Finish to quit and collect the output. I'll use the same approach here. I could just make the waits longer, but that only moves the race and slows every run. Scraping the console's log alone would not tell me what screen the phone is on. Here the marker is "SCREEN DRAWING" after START_DRAWING. The continue, brush, eraser, undo, confirm and flick steps then run as a single Step, still starting with a short "wait 2".

Ordering matters for the assertions. The "SAVED" wait now happens after the flick step and before Finish, so the failure message has to use program.Output plus console.Output, since the final output does not exist yet. After Finish I keep the check for ClientImageResourceContentTransferMessage against console.Output and the check for "SCREEN LOOK_AT_TV_HOLDING" against the returned output. The JOIN constant and the System.Threading.Tasks import are no longer used, so both go.

The test should still pin down the actual behaviour. The drawing arrives at the console as an image transfer, the phone lands on the look-at-TV holding screen, and the saved picture shows the expected strokes over the canvas colours. What changes is only how the phone and console are kept in step.